The harbour controller no longer compiles against the code it depends on. It imports an extensions namespace, calls the item-lift helper with argument names that do not line up with that helper, and declares its warning override with tuple element names that clash with the base. The harbour should build again and behave as before.

Today HarbourCC imports UnityCustomUtilities.Extensions. Several other files are dropping similar extension imports, so I expect that namespace is going away. When the harbour moves an item off a ship, it calls the picker helper with liftTime: -1 and startHeightBias: shipHeightBias. The helper's parameter is actually named startbias, and it probably has no liftTime parameter, so named arguments cannot bind. Warning() is declared as an override returning (bool warning, string reason). C# requires an override to use the same tuple element names as the member it overrides, so I will return the plain (bool, string) rather than pick new names. The names are only labels, so the values are unchanged.

Dropping liftTime: -1 is the one change that could alter behaviour. I still need to check what lift time the helper uses by default and whether it matches what -1 used to mean. The interface now names its elements (warning, reasonKey), and I need to confirm the override still satisfies that interface as well as the base. A test should show that the project builds, that unloading still starts at the ship's height bias, that the reservation callback still reserves the item, and that the warning flag reports the same flag and reason key as before.